When the ALGE Timy USB connection runs the Backup program, speed readings (and passings) parsed from the unit never reach subscribers: the handlers that should raise those events do nothing. Disconnecting also reports the Disconnected state twice. Listeners should get every speed and passing, and exactly one Disconnected per disconnect, so that results and connection status shown to users stay correct.

Today OnPassingReceived and OnSpeedReceived have empty bodies, while the runtime and total-time counterparts, such as the one raising TotaltimeReceived, invoke their events. A line parsed as a speed therefore disappears, and a test that expects "Speed SP 12 45.678" for the Backup program cannot pass. I give both methods the same one-line null-conditional invoke of PassingReceived and SpeedReceived as their siblings. In the disconnect path, a guarded block already calls OnConnectionStateChanged(ConnectionState.Disconnected), and then an unconditional call raises it again, so subscribers see the state twice. I drop the unconditional call and keep the guarded one, plus the DeviceConnectionStateChanged notification that follows it.

The test should pin down that one connect-and-disconnect cycle yields exactly Connecting, Connected, Disconnected, and that a Backup speed line reaches SpeedReceived. I also fully qualify the ReattachTimy string with global::, matching the other files. With the new Timing.Alge namespaces in use, the partial name starting at Communication probably no longer resolves cleanly from inside this class.